The to-do list's filter for routine occurrences still checks an occurrence flag under its old name, after the shared attribute enums were renamed. The flag name should match the calendar code so occurrences that carry their own labels are filtered the same way everywhere.

The filter keeps an anomaly task in two cases. The first is when the parent bundle carries the label for `_labelDefinitionId` and the occurrence lacks the `IsOutOfScope` flag. The second is when the occurrence's own `Labels` contain that label. The intent is that an occurrence with its own label set stops inheriting the parent's labels. The calendar side already reads `AnomalyTaskAttributes.OverrideLabel` for the same purpose when it decides whether to load labels from `TaskFamilyType.Anomaly`. So this check should use that member, and the Japanese comment should name it too.

I am only changing the flag reference, not the condition. The `Labels != null` guard still covers occurrences without label data. I still need to check that the old member is not referenced elsewhere in the to-do logic. A test should pin down two cases: an occurrence with the override flag and no matching label of its own is excluded, and the same occurrence with the matching label is included.